An entity's table accessor can only yield a single object today, so a served table carries exactly one row. Real devices have many ports, interfaces and so on. Serving a device should expose all of them as rows under the table's base OID, each indexed by its own key columns. A property such as a list of ports, or a method returning an array, should serve every element. Values read from the agent should keep following later changes to the underlying objects, as they do now.

Right now EntityAgent.Serve loops over the class metadata's accessors. For each one it works out the row type from the member itself: the property type for a property, the method's return type otherwise. It then builds a TableWrapper for that type. The internal data lookup adds whatever the accessor returns to the row list as a single item. So a Device with a Port property gets a one-row table. If I declare a List<Port> instead, the row type would become List<Port>, which carries no Entity or Property metadata, and no rows would come out.

The fix has two halves. The metadata should say what a row is, so I'll give AccessorMeta a RowType, computed where accessors are discovered. That means the element type of the collection, not the declared member type. Serve then just uses accessor.RowType, and the reflection there and its System.Reflection import go away. In the row enumeration I'll treat the accessor result as an IEnumerable and add each element, instead of adding the object itself. Keeping the null check means a null collection still yields no rows. I'm choosing to require a collection rather than also accepting a lone object, because that keeps one clear shape. The example Uplink method has to become Uplinks returning an array. I still need to check how discovery finds the element type for arrays versus generic lists.

The test should change Device to carry a List<Port> with two ports in slot 2, numbered 9 and 10. It should assert that both rows answer at their own index, 3.2.9 and 3.2.10. It should then mutate Ports[0].Speed and confirm the served value follows, which proves rows are read live rather than snapshotted.